When a salesperson adds a car to a sale, the car picker lists every showroom car that has not been sold. That includes cars that have not been received yet, and cars already reserved by another order, or by this same order. A salesperson can then sell a car that is not physically in stock, or pick one car for two orders. The picker should offer only cars that have been received, are not sold, and, in a sale, are not already reserved. A car should come back into the list once its reservation is removed.

Today ctrlBrowserAutomobile.ReloadItems fills its grid from Autos with one base filter, autoSaleLink is null. When c_hideTestDrive is set, which is the sale-picker case, it also adds autoTestDrive = 0. Nothing checks autoAcceptLink or autoReserve. So a car entered into Autos but never accepted shows up, and so does a car whose autoReserve already points at an order. The sale flow sets autoReserve when a car is picked and clears it when the line is removed; the existing test checks both through autoReserve. The list, though, never looks at that column.

The fix belongs in the query. autoAcceptLink is not null goes into the base condition, because a car that was never received is not "in stock" in any view, for a sale or not. autoReserve is null goes only into the c_hideTestDrive branch. A general browser of showroom stock probably still wants to see reserved cars; only the sale picker must not offer them. I could filter rows after reading them in the loop, but the query already branches on the same flag, so adding the condition there keeps one place that decides. I will also update the class summary so it states that the picker shows received cars and leaves out reserved ones.

Edge cases. A car reserved by the current order is hidden as well, which is what I want: picking it twice for one sale makes no sense. Removing the line clears autoReserve, so the car should reappear. The existing test already picks again after RemoveItem, and that second pick now depends on it. Other callers of this control, or other code that expects unreceived cars in the list, still need a look. I am not sure every place that creates Autos rows sets autoAcceptLink.

For the test in ShopWarehouseTests, I will insert a second Autos row for the same complect with no autoAcceptLink (VIN with a "U" suffix). I will change the pick helper to take a flag and to record the row Tags the dialog lists. On the first pick the list must contain the received car and must not contain the unreceived one. Then I open the picker again without taking anything, close the dialog, and assert the reserved car is missing. That pins down the reserve filter specifically. After RemoveItem, pick(True) must again find the car; if it were still filtered out, the Single lookup would fail.

This covers three behaviours: received-only stock, hiding of reserved cars in the sale picker, and a car coming back once its reservation is cleared. Everything else in the test stays as it is: the line's code, count, price and VIN, then the completion of the document.